The parameter tuples passed to ServiceContainer's Resolve overloads call their second element Value, while Prism's container API calls it Instance. Callers see two names for the same thing. Please make the naming consistent so parameterised resolves read and match the same way everywhere.

Today ServiceContainer forwards Resolve<T>(params (Type Type, object Value)[]) and its named overload straight to scopedContainer. The tuple element names only affect callers' source code, not runtime behaviour. Prism's IContainerProvider uses (Type Type, object Instance) for the same parameter. If the IServiceContainer interface is being aligned with Prism too, which is probably the case, then C# requires the implementing methods to use the same tuple element names, so this class has to follow.

I only rename Value to Instance in both overloads and leave the forwarding bodies as they are. I also need to check other IServiceContainer implementations, mocks and fakes, because those will stop compiling if the interface changes, and any callers that use .Value on these tuples or build them with named elements, which will still compile, with at most a warning about the ignored name. The project build is the main check. A test that resolves a type with an injected constructor parameter through both overloads would confirm the parameters still reach the scoped container.